Several source files in the dashboard application carry using directives for namespaces they never reference. This makes dependencies look wider than they really are, clutters the headers, and triggers unused-using warnings. Trim each file's imports to what the code actually needs, without changing behavior.

In this user-control file, the header imports DataConnection.ViewModel, FileManager, MaterialDesignThemes.Wpf, Syncfusion.Dashboard.Data.WPF and XmlSerializer.Common. I believe none of their types are used in the class body, but I still need to confirm that before dropping each one. Removing a using does not change behavior, so the only real risk is a compile error if a type from one of those namespaces is in fact referenced somewhere. That includes extension methods, which are easy to miss because the namespace never appears next to the call. The remaining usings stay as they are: ChildWindows.Views, CustomControls, Localization, Modules, the Syncfusion.Dashboard.Base family, and the Security ones.

The same cleanup is going into several related files at once. Elsewhere, some dependency properties are being dropped along with their usings, and one import is being renamed. Whether those members are still referenced needs a look. There is no behavior to test here. A clean build, ideally with unused-using diagnostics turned on, is the check that matters.